Three faults in the main form need fixing. First, when a connection fails during a multi-device operation and the user dismisses the message, the group run stalls on that device. It should record the device as failed and move on to the next, as it does when a connection is lost. Second, if the device proposes a block size below 100 bytes, the chosen transfer block size becomes 0 when it should be the device's own proposal. Third, refreshing the folder list from a worker thread changes the file list's drop setting off the UI thread. That cross-thread access must not happen.

At the moment the connect-failure branch shows the message box and then returns. Nothing tells the interface that the session has been given up. The next SendNext therefore does not see this device as failed, and the group loop probably waits forever. I want to call device_interface.interface_disconnect with the connect_failed text and false before returning. The following SendNext then takes the abort the same way it takes a dropped connection, reports the device as failed, and the group carries on. This reuses the existing lost-connection path instead of adding a new "skip device" route. Because an abort now outlives one device, the COM init overload must clear SessionAbortRequest just as the TCP overload does, so a stale abort does not kill the next session. I should still check that SendNext really picks up the abort in this situation.

In get_real_sector_size, the selected index is lowered until index*100 fits inside the proposal. If the proposal is under 100, the loop ends at index 0, and the current code returns 0*100, which is 0. Index 0 already means "use the device's proposed size", so I return proposed_sector_size in that case. The combo is left at 0, which gives the right behaviour for later transfers. I also update the doc comment. A test should check two things: index 5 with a proposal of 256 still gives 200, and any index with a proposal of 50 gives 50, not 0.

The folder-refresh method already marshals its read of cboFolderPath, but it sets ListViewFilesFolders.AllowDrop directly after the try block. I use an Invoke when InvokeRequired is true and a direct assignment otherwise. This keeps the UI-thread call path synchronous and unchanged.